The "save to devices" and "start all sequences" dialogs do not hold up under ordinary use. Opening one and dismissing it with the system back button, then opening it again, and tapping SAVE or START twice in quick succession should still end with one correct confirmation and the right frames sent. There should be no error and no operation left hanging. Today this path is not exercised, so regressions would go unnoticed.

The flow-controller test now opens SAVE TO DEVICES, checks devices and taps SAVE once, and it does the same with START once. That covers only the happy path. A real user may back out of the selection dialog and reopen it, or double-tap the confirm button. Either could leave an awaited dialog pending or send the sequence twice. I'll use the shared Back helper, which sends "back" and asserts that UiThread.Current.UserOperations is zero, so a dismissed dialog leaves nothing waiting. Then I reopen the dialog and use "doubletap" on SAVE and START.

The assertions should pin several things. The output contains no "error". The confirmation text stays exactly "Sequence saved to 1 device(s):\nDevice 1" and "Started 1 sequence on:\nDevice 2". FlowController_01's last frame is the saved sequence. FlowController_02 gets no "S;" frame on save. On start, the sequence frame comes before "R1;". The handlers now list failed devices separately, so any failure would show up in that text. The same pattern goes into the rocker test. I'm keeping the existing checks and adding to them, not replacing them.